The web request helper that sends requests and watches them until they finish or time out is hard to read and maintain. The types it works with, such as the listener passed to both Send overloads, the event kind raised to the request's owner, the data object carried with that event and the classes that supply parts of the log message, all have unreadable names. That makes every caller's code just as opaque. Give these types clear, descriptive names everywhere they are used. Sending, completion, timeout and logging must behave exactly as they do today.

Today both Send overloads, one for a WWWForm and one for a byte[] body, take a listener typed as 終悝赼駾収誉獇金 and wrap everything in a WebRequestHandle. In the polling loop, a finished request gets a 3028 log entry built from two static string helpers, the request Id and its URL. It is then removed from the list, and if it has a RequestOwner, HandleEvent is called with the enum member 鶵審憨钑鉸谟阊獱 and a new 撑烔厇蹟摛溩媯殓 built from the request and its Listener. The timeout path prints a notification and raises 潥廵鍩橮馲諈悷磈 with the same kind of data object, and it removes the request only after that. None of this is wrong. The problem is only that no reader can tell what these types mean.

I'll give the types names that say what they are. The listener type becomes RequestContext, the event enum becomes GameEvent and the event payload becomes WebRequestEventData. The owners of the two log-string helpers become GUIFont and BoardEntry. The enum members, the helper methods, the log codes and the ordering of RemoveAt and HandleEvent on each path stay as they are. This is purely a naming pass, and keeping the scope narrow keeps it safe. I'm choosing a real project-wide rename over per-file using aliases. Aliases would leave the old names as the true ones and let the two spellings drift apart between files.

A rename of shared types touches every user, and they all have to move together or the build breaks. In WebRequestHandle that means the Listener field, both public constructors, Init, and the GameSettings and AppBase references there. TabPanel.HandlePanelEvent casts data to the payload and reads its request field, which gets a readable name, RequestHandle. The texture-loading ItemActionBase subclass reads the same field, and the app controller's HandleEvent overrides use GameEvent too. I'll also check for any other HandleEvent overrides or Send callers that still mention the old names.

The compiler is the main check. Beyond that, a test should pin down behaviour that must not change. A completed request should raise the 鶵審憨钑鉸谟阊獱 event on its owner, with a WebRequestEventData whose RequestHandle is that request and whose listener is the one passed to Send. A request that times out should raise 潥廵鍩橮馲諈悷磈 instead. In both cases the request should leave the pending list, and a request with no owner should raise nothing.